The payroll action-visibility logic in the multi-vessel gross payroll view model refers to payroll statuses and the enum helper through the short name `Enumerations`. That short name no longer reliably reaches the shared data-services enumerations from this namespace, so the status switch and the tracker checks do not bind to the shared `PayrollStatus` and `EnumsHelper` as intended. The view model must bind to those shared types again, with behaviour unchanged: every status should still show exactly the same actions under the same permission keys.

The method switches on the current payroll status and, for each state, sets `IsCrewOnBoardDetailsViewVisible` and a set of `ActionsVisibility` flags from `CommonFunctions.GetSecurityAccessPermission`. The states are Setup, Processed, PreviewPrePayroll, Verified, PayrollGenerated, ClosePeriod, PostedToAccounts, UnlockPeriod and Active. Two of them, UnlockPeriod and Active, also look into `PayrollProcessTrackerList` and compare `PalIdStatus` against `EnumsHelper.GetKeyValue` of a status. Every one of these references is written as `Enumerations.GrossPayroll.PayrollStatus...` or `Enumerations.EnumsHelper...`, and the code relies on `Enumerations` resolving to the shared data-services enumerations.

That reliance is fragile. The class sits deep inside `EvraTo.Framework.GrossPayroll.MultipleVessel.ViewModel.Payroll`. C# resolves a simple name like `Enumerations` by searching the enclosing namespaces from the innermost outward, and at each level it considers that level's using directives before it moves outward. Something named `Enumerations` that becomes visible at a closer level probably wins over the intended type, and that breaks the build or makes the name ambiguous. I still need to confirm exactly which declaration captures the name. Whatever captures it, the intent is to point at `EvraTo.DataServices.Shared.Enumerations`.

I could add a using alias at the top of the file, or rename whatever now clashes. Renaming the other namespace reaches into code I do not own here, and it could break its other consumers. An alias still depends on the file header staying in sync, and it only moves the name to a new spelling. Writing out `EvraTo.DataServices.Shared.Enumerations` at each use is verbose, but it is explicit and needs nothing else in the file. It makes every reference unambiguous where it stands. A `global::` prefix would be stricter still, but the full name should be enough unless something inside these namespaces is itself called `EvraTo`, which seems unlikely.

Coverage has to be complete. Every case label needs the change, from Setup through Active. So do both the `PayrollStatus` and the `EnumsHelper` parts of the tracker conditions: the `Any` check and the `FirstOrDefault(...).IsCompleted` check in UnlockPeriod, and the paired not-completed and completed checks in Active. A half-qualified condition that mixes both forms would still fail to bind. I should also search the rest of the method, the file and probably sibling view models in this project for remaining short `Enumerations.` references, because the same lookup problem would affect them.

Behaviour must not move. The conditions keep their structure, so the Active case still yields at most one of the generate-payslip and view/regenerate groups. If there is no UnlockPeriod tracker entry, neither group is assigned. In UnlockPeriod, post-to-accounts depends on the first Active entry not being completed, as before. The `Any` guard still keeps `FirstOrDefault` from returning null, and I am not changing that. Permission GUIDs and flag assignments stay exactly as they are.

Testing comes down to two things. The project must compile, and each status must still bind to the shared enum, so a switch on a shared `PayrollStatus` value lands in the expected case. A test should drive each status and assert the resulting `ActionsVisibility` flags and `IsCrewOnBoardDetailsViewVisible` against stubbed permissions. For Active and UnlockPeriod it should cover tracker lists with a completed entry, an incomplete entry and no matching entry, so the `EnumsHelper.GetKeyValue` comparison is shown to still match the shared keys.